AI tuning values loaded from XML are read differently depending on the device's regional settings. The distances and timings are written with a dot as the decimal separator, such as "2.5". On a device whose culture uses a comma for decimals, those values either fail to load or come out wrong. Enemies can then get attack, search or escape ranges and timing intervals that were never intended, or loading throws. Every device should read these decimal values the same way, exactly as written in the data, whatever the user's locale is.

The loader fills the AI fields from an XML node. The decimal fields are AttackDistance, SearchDistance, EscapeDistance, AIPlayerMinDistance, PlayerDistance, StayTime, SkillPointIncreaseTime, InteractionPointIncreaseTime and AttackAbleTime, and each goes through float.Parse with no format provider. That means the current thread culture decides what the decimal separator is. The data is written with dots. On a comma-decimal locale, "2.5" either throws a FormatException or is read as a different number, because the dot may be treated as a group separator. The comment above these calls already names the problem.

My fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I considered changing the thread's current culture once at startup instead. That would also touch UI formatting and every other parse in the app, and it hides the dependency. Passing the culture at each call keeps the fix local and explicit. I'll also reword the comment so it describes the new behaviour instead of the bug.

The int.Parse calls for Code, SkillPointIncreaseValue, InteractionPointIncreaseValue, Initiative and AttackType stay as they are. For plain integers culture makes little difference, although a leading sign or a stray group separator could in theory depend on the culture. ResetPositionDistance stays hard-coded at 10f and is still not read from XML. That is separate from this fix and I'm not touching it. A missing element still makes the indexer return null so reading InnerText throws, and non-numeric text still throws from Parse, just as before. Other loaders in the project probably call float.Parse the same way and need a look, but this change stays within this file.

A test should set the current culture to a comma-decimal locale such as de-DE, or fr-FR, and load a node where the values are written like "2.5". It should check that each float field equals 2.5f and that nothing throws. The same test under the invariant culture or en-US should give identical results, which confirms the values no longer depend on the locale.